In the CNPJ normalizer, the local character array is named `sb`. That reads like a StringBuilder, but it is a fixed-size char buffer. Misleading local names like this slow down review. I want names that say what the variables are, with no change in behaviour.

`Normalize` allocates a char array the same length as the input. It copies digits and uppercase letters as they are and uppercases lowercase letters. It skips spaces, hyphens, dots and slashes, and takes some other path for any other character. At the end it builds the string from the first `count` entries. The local is called `sb`, a name that suggests a StringBuilder. A reader could then expect Append semantics or assume it grows, when it is really a bounded array written by index. Renaming it to `buffer` fits the existing comment about sizing the buffer to the input.

This is a pure rename, so no logic changes. The other paths, including what happens on an invalid character, stay as they are. I'm doing the same kind of cleanup elsewhere, for example `peekInsertion` becomes `caretIndex` in the subscription name paste handler. Existing normalization tests should pass unchanged. A test worth having is one where mixed-case, punctuated input normalizes to uppercase alphanumerics.